Rows built by the requirement tree query services carry inconsistent DataServiceKind values: TreeGridService here, and RDS, TreeView, Database, TreeGridData and other kinds elsewhere. Every row from these tree query services should report the same kind, so consumers can tell where a row came from and handle it uniformly.

In this service the loop over viewDataResultRow sets QueryId from the customized view type, falling back to the plain view type. It sets the entity id from SourceTable.CreateEntityId at the query's ContextRevisionPoint. It tags each row with DataServiceKind.TreeGridService. The sibling tree query services all build rows in nearly the same way, but several use a different tag, so code that switches on DataServiceKind probably cannot handle these rows as one family.

I set the kind to TreeQueryService here and in each sibling. I don't keep the existing values and special-case them downstream. QueryId and EntityId stay untouched, so lazy loading and GetOriginalId keep working. Anything that checks for TreeGridService or the other old kinds still needs a look, because it may now miss these rows. A test should check that rows from this service, and from a sibling, report TreeQueryService.